The B/C angle computation from a tool orientation vector gives wrong results in several directions. When the X component is near zero, C is always forced to +90 degrees, even if Y points the other way. Orientations with negative X land in the wrong quadrant. At the pole, B is always +90 degrees, whatever the sign of Z. Analyzed trajectories can therefore show incorrect axis angles. The angles should follow the real direction of the vector in every quadrant and at both poles.

Both places that derive angles from _Orientation normalize the vector and then compute lAbsCoordY, the C angle. Today that is the negative of Atan(Y/X), with a special case: when |X| is below 0.001 it is fixed at π/2. This has two flaws. Atan of a ratio only covers two quadrants, so a vector with negative X gives the same C as its mirror with positive X. The near-zero-X case also ignores the sign of Y, so a vector pointing along -Y gets the same C as one along +Y. Replacing the expression with -Math.Atan2(Y, X) fixes both. It uses the full quadrant and needs no division, so the 0.001 guard can go. I update both methods the same way so they stay consistent. Probably the other angle code should also get a look for the same pattern.

There is also the pole branch, taken when lSqrtInner (the XY length) is below 0.001. There C cannot be found from the vector and is blended between the references, but B is set to π/2 for both poles. I make it depend on Z: −π/2 when Z is positive, π/2 otherwise. That follows the sign convention I take the non-pole formula to use. I should check this against that formula so the sign agrees near the pole.

Edge cases: Atan2 returns values in [−π, π], so C can now be near ±π where it used to stay within ±π/2. Callers that unwrap or compare angles may need a check. Tests should cover the ±X and ±Y axis directions, all four diagonal quadrants, both poles (+Z and −Z), and a vector just outside the pole threshold, to confirm that B is continuous there.